In the end-of-scenario check, the local holding the player's regions is called `result`, and the rollback callback's flag is just `r`. Readers can't tell what either one means. Both should get descriptive names so the win/lose flow reads clearly, with no change in behaviour.

When the win condition holds or `loseType` isn't `LoseType.None`, the method collects the regions whose `Owner` is null into a variable named `result`. It passes that to `CalculateCapturedRegions` and `CalculateFortLevels`. A null owner means the player, so these are the player's own regions, and `result` hides that. The name also looks like it holds the game result. The `ShowRollbackOption` delegate takes a bool `r`. True means the player accepted the rollback and the session was restored, and then `CheckConditions` runs again. I'll call them `ownRegions` and `recovered`.

This is a pure rename within the method. The query, the call order and the branches stay exactly as they are. I'm only touching local and parameter names, so nothing outside this method is affected. Similar naming cleanups elsewhere in the project stand on their own. No new test is needed. Existing win/lose and rollback behaviour should simply keep passing, and the project should build.